On Mono, when the project tree's scale changes (switching the delta to week, say) or when all WBS rows are collapsed or expanded, the header and the scrollbars of the Gantt chart update, but the bars area keeps showing stale pixels. Old bars stay at day-scale positions, and bars of hidden tasks remain visible after a collapse. The user sees a chart that disagrees with its own header and tree. The bars should repaint every time the chart's size or contents change, so the drawn progress always matches the current scale and the visible rows.

The chart's resize path sets CBox.InnerSpace from GetChartWidth() and GetChartHeight(), then calls UpdateCBox(). That is enough to recompute the scrollbar maxima, and the existing tests already check those. Under Mono, though, the Refresh that this ends in repaints the box itself but not the part holding the bars. So the header and the scrollbars move to the new scale or height, while the inner visible area keeps its last painting until something else invalidates it.

The direct fix is to invalidate CBox.visiblePart explicitly after UpdateCBox(). I could instead call Refresh on the whole chart, or Invalidate(true) on CBox so that children are included. Targeting the one child that goes stale is cheaper and says plainly which part Mono misses. Doing it in the same method that sets InnerSpace covers every caller that changes the chart's size: SetDelta, CollapseAll and ExpandAll all probably go through it. I'll leave a comment explaining the Mono quirk so nobody removes the call as redundant.

The existing tests only assert model state: GetDelta, the visible item ids and the scrollbar maxima. Those pass even when the screen is wrong, so I want the tests to look at pixels. I'll add a helper that captures the bars control from the screen and finds the bounding box of pixels in the plan's progress colour, orange at 0xff, 0x8c, 0. It uses LockBits with 32bpp ARGB and compares each pixel to the colour's ToArgb value, returning an empty rectangle when nothing matches. Painting is asynchronous, so a second helper pumps the UI and rechecks a predicate on that rectangle for up to 10 seconds before giving up. That avoids flaky timing without a fixed sleep. It copies from the screen rather than calling DrawToBitmap, because on Mono the off-screen render might not reflect what is actually on screen, and the screen is where the bug lives.

For the scale test, I'll first confirm that at day scale the progress extends past x = 150, since task 5 sits 11 days in. After switching to week, the progress must still be present but its right edge must not pass ChartScroll(0).Maximum. That ties the bars to the header's scale: stale day-scale bars would overshoot it.

For collapse and expand, I'll record the full height first and expect the progress to reach below half of it, which is task 5's row. After CollapseAll, only the two WBS rows remain visible and no task bar should be drawn, so the rectangle must be empty. After ExpandAll, the progress must come back below the halfway mark. The empty check is the sharpest one: stale pixels from the expanded state would fail it once the 10 seconds run out.

The edge cases concern the measurement. The progress colour has to be unique to the inside of the bars so that the header and the grid never match it. The bars control is taken as Chart.Controls[1].Controls[2], which probably needs a check against the chart's layout. The capture also depends on the form being on screen and not covered. These tests need a real display, which the existing fixture with its shown form probably already assumes.